If the employee center is closed while its employee lists are still loading in the background, the user gets an error message box for a screen that is no longer open. A load that fails because the center has already closed should be dropped quietly. Real load errors on an open center must still be reported as they are today.

The three list loaders in EmpCenterBlk fill the clocked-in, balances and all-employees grids through Forms.BaseControl.SetDataSource. Each wraps its work in a Try whose Catch always calls GAMsgBox.ShowMsgbox(ex). These loaders probably run on a pool thread. If the user closes the center before a load finishes, the grid it writes to is gone, the load throws, and the user sees an error dialog about a window they have already dismissed.

I'm keeping the Catch blocks and showing the message only when Me.IsDisposed is false, with a short comment on the first one explaining the closed-center case. This is simpler than cancelling the background work, and it leaves reporting unchanged for errors on a live center. There is a small race: the control can be disposed right after the check passes. The check still covers the usual case. A test should close the center during a load and expect no message box, and should make a load fail on an open center and expect the message box.